When a naval vessel aims its deck guns, the trajectory preview lines are wrong. A target only the forward gun can reach shows no forward trajectory line. A target out of reach of both guns still shows the forward path. Lines that should go away stay visible, so a forward-only target keeps the rear gun's line, and an unreachable target keeps both. Players need these previews to match which guns can actually fire, so they can judge their shots.

The GameManager block that draws deck gun paths reads shootingTypeForTargetPosition after the angle limits are applied. It then enters the forward-gun branch when the value is None or BothGuns. That is backwards. None means no gun can fire, so it should never draw the bow trajectory. ForwardGunOnly is the case that most needs it. Inside that branch there is a further check: when the result is ForwardGunOnly and deckGunPathRenderer2 is enabled, it sets that renderer to enabled = true, which does nothing. The branch that cleans up when nothing fires has the same fault for both renderers, since each "if enabled" check just sets the renderer back to true. The result is that renderers, once on, never turn off.

The fix is to make the condition ForwardGunOnly or BothGuns. That matches how the value is narrowed just above, where RearGunOnly becomes None and every other value becomes ForwardGunOnly. The three no-op assignments should set false instead. I would rather fix them in place than drop the "if enabled" guards, because the guards keep us from touching the renderer state every frame.

The rear-gun branch should probably get the same look to check it has no mirrored inversion. A test should cover four targets: forward-only, rear-only, both guns, and out of arc. For each it should assert exactly which of deckGunPathRenderer1 and deckGunPathRenderer2 end up enabled, including after moving from a both-guns target to the others.